A student barred from an exam (note "K") is still flagged as having to retake the course even when a later sitting shows a passing grade. The retake check should clear once any sitting passes, so students who recovered are not wrongly sent back to class.

Hoc_lai walks dsDiemThi in order. A non-empty Diem_chu that is not Truot returns False at once. A sitting whose Ghi_chu is "K" returns True at once. Otherwise the function counts the graded sittings and needs at least So_lan_thi_lai of them. Because the "K" check returns early, the outcome depends on list order. A barred first sitting followed by a later pass gives True, since the loop never reaches the pass. That is the bug.

The fix is not to move the "K" check around. I keep a Cam_thi flag, let the loop run to the end so any pass can still return False, and then return Cam_thi OrElse the existing count rule. A barred sitting with no pass still means a retake right away, whatever So_lan_thi_lai is. A test should pin three cases: a lone barred "F" sitting gives True under a threshold of 2, adding a later "B" sitting gives False, and the plain failed-sittings threshold behaves as before.